The sponsor-grouping loop in this view model uses a misspelled local name, `grouip`, and a vague loop variable, `itens`. Readers have to pause to work out what each holds. Rename them so the grouping code reads clearly. Grouping behaviour must stay exactly the same.

The loop runs over `tiposPatrocinadores`. For each tier it builds a `ListGroupItem<Patrocinador>` keyed by the tier's `Nome`. It then picks the sponsors whose `TipoPatrocinador.Nome` equals that name, adds each one to the group, and appends the group to `newPatrocinadores`. The logic is fine. The trouble is naming: `grouip` is a typo, and `itens` is a plural name for a single `Patrocinador`. I'll rename them to `grupo` and `patrocinador`, which match the Portuguese naming used elsewhere. I could have swapped the inner loop for an `AddRange` call or changed how the tiers are matched, but that would alter behaviour. This task is a rename only.

Both variables are scoped to the loop body, so nothing outside it refers to them. The existing edge cases stay as they are, as the comment describes. Sponsors are still matched by name, a sponsor whose tier name matches no returned tier is left out of every group, and a tier with no sponsors still gets an empty group. No new test is needed. Existing grouping tests, if there are any, should still pass as they are.